Selling a ship that is not the last one in the fleet goes wrong afterwards. The code that runs after the sale and depends on the sold ship's model gets the model of the ship that moved into its slot instead. The port view and the company figures should reflect the ship that was actually sold.

On confirmation, SellShipConfirmVC closes the gap in g.gl.UserShip. It calls CopyUserShipData(i, i + 1) for i from SelectedShipIdx up to ship_num - 2 and then rebuilds UserShipArrayIndex. Only after that does it read before_model from UserShip[SelectedShipIdx]. By then that slot holds the next ship, so before_model is the successor's model. The sold ship's model is lost whenever a later ship exists. If the sold ship is last, no copy runs, which probably hides the bug in that case. The fix is to read the model before the shift, next to where temp_ship_idx is already captured. Re-deriving the model afterwards is not possible, because the data is overwritten.

The port side also has to cope. PortVC.setDefault now refreshes the ship panel and contracts itself, and PortManager.updateSelectedShipModel clears every berth before placing the model. A test should sell the first of two ships of different types and check the following:
- cash rises by the sale price and company value drops by the ship's value;
- the lifetime alarm of only the sold ship is gone;
- the remaining ship is selected and its berth shows its model;
- the sold ship's berth ends up empty.